The game has achievements (mister untouchable, first steps, the collector ones, devastation, bat killer, greedy, long road, infinity, spider killer), but the text library has no strings for them. Announcing one when it unlocks needs a label in whatever language is active, and today there is nothing to look up, for Spanish as for German, Italian, French or Portuguese. Each language table should be able to return a name for every achievement. For now a shared placeholder label across languages is fine. A lookup such as the spider killer one should return that label and not fail or come back empty.

Each language's text table is a UnityScript.Lang.Array built from a fixed object list. It starts with an empty string and ends with the game-over text: "Juego Terminado" for Spanish, "Fertige Spiel" for German, "Gioco finito" for Italian, "Jeu Fini" for French and "Jogo terminou" for Portuguese. Strings are read by position through index constants such as TEXT_YES and TEXT_TOUCH_SCREEN. After the tables are built, only the chosen language is kept and the others are cleared. Nothing in any table holds an achievement name, so there is no index an achievement popup can ask for.

Because lookup is purely positional, the simplest correct fix is to append the ten achievement labels after the game-over entry in every table, in the same order everywhere. Then one set of index constants works for all languages. Putting the labels in a separate table would mean a second lookup path, which GetString has no reason to need. Translating the labels now would make the edit larger and invite ordering mistakes. I use the same uppercase placeholder labels in every language ("MR_UNTOUCHABLE!" through "SPIDER_KILLER!", including the existing spelling "GREDY!") so the slots exist and can be translated later without moving indices.

The main risk is order drift. If one table gets a different count or order, some language shows the wrong achievement or reads past the end. I keep the ten labels on one identical line in each table so that is easy to check. The Portuguese table has its own quirks ("Loadign..."), and I leave those alone here. The English table, and the code that keeps one language and clears the rest, probably need a look to confirm English gets the same ten entries. Index constants such as TEXT_SPIDER_KILLER have to be defined to follow the current last constant in the same order. Their exact values still need checking against the table length.

A test should initialize the library with Spanish and assert that TEXT_SPIDER_KILLER returns "SPIDER_KILLER!". That confirms the last new slot lines up, which only happens if all nine before it were counted correctly. It should keep asserting that TEXT_YES and TEXT_TOUCH_SCREEN still return "Si" and "Toca la pantalla", to show the earlier indices have not shifted.